The object-kind tests cover simulators only partly. They check that a disabled simulator's configuration survives deactivation, but nothing checks that an enabled simulator actually produces values at its configured sample rate. A regression in sampling, such as a timer that never starts after an update or that fires far too slowly, would go unnoticed. I want the simulator test to also enable the simulator with a short sample period and confirm that fresh samples keep arriving, then clean up after itself. Separately, the alarm-count tests should use the production variable name, not a copy typed into the test file.

The simulator test updates a simulator to disabled with a sine of period 60 seconds, forces activation collection, and checks that the stored projection still says disabled with the same simulator. That proves persistence but says nothing about runtime behaviour. I plan to extend the same test. I re-enable the simulator via UpdateAsync with a 200 ms Sample. For about a second I poll GetVariableState("a") every 50 ms and collect the distinct OriginalUtc timestamps in a set. Counting distinct source timestamps, rather than values, avoids a false failure when consecutive sine values happen to be equal. At 200 ms per sample, a second should hold around five. I assert at least four to leave room for the first tick and for scheduling jitter, and I put the count in the failure message. I should check that variable "a" is the one the simulator writes, and that the state is non-null once sampling starts. The null-forgiving operator assumes it is. Afterwards the test calls DeleteAsync so the timer does not keep running into other tests sharing the silo.

The alarm tests read the active-alarm count through a small ScopeStateNames class at the bottom of the test file, which hard-codes "_ActiveAlarmsCount". That copy can drift silently from whatever name the scope grain really publishes. The grain side probably exposes it as ScopeState.ActiveAlarmsCountVarName in Telvalor.Techno.TechnoGrains.Scope. I'll verify that constant exists and is reachable from the test project. Then I add the using directive, switch both assertions to it, and delete the local helper class.

The polling loop is time-based, so the threshold matters. It must be loose enough to avoid flakiness on a busy machine, yet still catch a timer that is stalled or badly slowed.